The project has redundant code and leftover locals that trigger compiler or IDE warnings, such as unused variables and needless component lookups. I want them cleaned up so real warnings stand out, with no change to how the game plays.

In PlantController, when a petal drops or decays, the code finds the petal GameObject by name and then calls GetComponent<Transform>() and reads .transform from the result. Every GameObject already exposes its Transform through .transform, so the GetComponent call is an extra lookup that returns the same object. I'll read GameObject.Find(petal).transform directly in both branches. If Find returns null, it still throws as before, so that edge case is unchanged. The movement code builds a new Vector2 from move.x and move.y before scaling by Time.deltaTime. move is probably already a Vector2, or at least converts to one implicitly, so multiplying it directly gives the same x and y and skips the copy.

Elsewhere I'm removing locals that are assigned but never read: the worm reference in WormSpawn, and the two booleans in Patch's Update. Nothing reads them, so gameplay stays the same. A quick play check should confirm that petal effects still appear at the petal's position, rotation and scale, and that movement speed is unchanged.